DateView's file still has using directives that point at namespaces it doesn't use, and some of them probably no longer exist now that the Uniscribe and Platform code is moving under GrapeCity.Framework.Spread.InputMan.CellType. Those stale imports add noise or stop the build. The header should keep only the namespaces DateView actually depends on, so the file compiles cleanly and it's clear what it uses.

The header of DateView, an internal class in GrapeCity.Win.Views that derives from InputComboView, has grown a long list of using directives. Several are repeated, and others name namespaces this class probably never touches. Among them are GrapeCity.Text, Views.Drawing, Views.Windows.Native, CellType.View, Views.RichText, Views.Drawing.TextElement, Views.Data, GrapeCity.Win.Types and GrapeCity.Win.InputMan. The same cleanup is happening in sibling files, where Win.Core.Uniscribe and Win.Platform references are being redirected into the Framework CellType namespaces. Once those move, any import of a namespace with no remaining types fails with CS0234. Any import that survives but isn't needed only widens name lookup and risks ambiguity.

I'm only deleting directives I believe are unused. I'm not reordering the list or removing the duplicate lines, such as the repeated CellType.Views and Views.Windows imports, because they compile harmlessly and the narrower edit is easier to review. The static import of DropDownPicker stays, since DateView probably refers to its nested members. The main risk is an extension method or an unqualified type that resolves only through one of the removed namespaces. I still need to check that no extension call or unqualified type in the body breaks. No behaviour changes, so the real test is that the project compiles and the existing date cell tests still pass.